The sound card test only checks that the device list from clsParametros.ListDevice has exactly one entry. It never checks what that entry is, so a wrong device, such as an output device, would still pass. The test should confirm that the single listed device is the input device.

Today DeviceListOffersTheInputDevice builds a ComboBox inside NaTela, lets clsParametros.ListDevice fill it, and returns only combo.Items.Count, which is compared to 1. The test's name promises that the input device is offered, but a count of one holds for any single device. If ListDevice lists the wrong device, or formats its name badly, the test stays green.

I'll have the lambda return the combo items as an array of objects instead of a count. Then I can assert that there is exactly one item and that its text starts with "Entrada". I use a prefix match rather than an exact string because the full device name probably carries a suffix that depends on the driver or the machine. The items are converted to an array inside NaTela so the assertions run on plain data and don't touch the combo control afterward. Assert.Single pins down the count, and the prefix check pins down which device it is.